In the row filter conditional assistant, the column selector does not keep what the user picks. Changing the select has no effect on the component's column value, and an existing column setting passed in with the parameters is not restored when the assistant opens. The chosen column should persist across edits and reopenings.

Right now the initialization pulls Condition and TableName out of parameterTemplateCollection but never reads a column, so Column keeps its default every time the assistant opens. In the render tree the select with class brk-rowfilter-select binds its value to Column one way only. There is no change handler, so choosing a different option only alters the DOM, and the next render or save still uses the old Column. I'll read the "Column" parameter and fall back to the current Column when it is null, so older templates without a value keep their default. I'll also wire an onchange EventCallback built with ChangeEventArgs that assigns args.Value to Column.

I'm keeping the existing sequence number 29 on the new attribute, matching the value attribute, instead of renumbering every later element. Whatever saves the template probably has to write Column back into the "Column" parameter. That code still needs a look. A test should select an option and confirm Column updates, open with a stored "Column" and confirm it is restored, and open with a null "Column" and confirm the default stays.